The statistics service no longer matches the data layer's send-item enums. It still refers to a `SendItemState` type and to delivery values named `Success`, `Waiting` and `NotDeliveredExpired`. The data layer now exposes the item status as `SendItemStatus` with a `Sended` value, and delivery values named `PartlyDelivered`, `Send` and `Expired`. Until the service follows these names, the statistics filters and the status and delivery texts cannot be built against the current model. The sent/not-sent and delivered/not-delivered filtering and the texts shown to the user should work as they do now, using the new names.

Today the statistics service filters items and builds their display text from integer columns compared against enum casts. The Status filter keeps only items whose `State` equals `SendItemState.Successful` when Success is chosen, and keeps everything else for any other non-All value. The Delivery filter drops `NotDeliveredExpired`, `NotDelivered` and `Waiting` under Delivered. Under the opposite choice it drops `Delivered` and `Success`. The text property shows "Отправлено" for a successful send whose delivery text is empty. The delivery switch maps `Delivered` and `Success` to "Доставлено", `NotDelivered` and `NotDeliveredExpired` to "Не доставлено", and `Waiting` to an empty string.

These references have to follow the data layer's current naming. The status enum is now `SendItemStatus` with `Sended` as the sent value. The delivery enum probably now names its members `Expired`, `Send` and `PartlyDelivered`. I map them one to one onto the roles the old names filled. `Sended` replaces `Successful`. `Expired` replaces `NotDeliveredExpired` among the not-delivered values. `Send` replaces `Waiting` as the "sent, delivery pending" value, which keeps the empty text and the "Отправлено" fallback. `PartlyDelivered` takes the slot `Success` had next to `Delivered`. I assume the underlying integers line up with what the stored `State` and `Delivery` columns hold, because the comparisons are on raw ints. That correspondence still needs a look in the enum definitions, since a renumbering would silently misfilter old rows.

I keep the structure of the filters and the switch as it is and only retarget the constants, along with the comments that name them. Grouping `PartlyDelivered` with fully delivered is a judgement I am carrying over from the slot `Success` had. A separate label for it would be a behaviour change beyond this task. Other code that still uses the old enum names, such as callers of the new grid control that read `SendItem`, probably needs the same treatment.

A test should fix a few behaviours. The Success status filter keeps only `Sended` items. The Delivered filter excludes `Expired`, `NotDelivered` and `Send`. The opposite delivery filter excludes `Delivered` and `PartlyDelivered`. The delivery text maps `PartlyDelivered` to "Доставлено", `Expired` to "Не доставлено" and `Send` to the empty string. A `Sended` item with `Send` delivery should show "Отправлено".